Once the user leaves this profile tab and comes back, it stops reacting to monitor events. Apply-done, hotkey, input-source, FreeSync, command-sent and similar notifications are all ignored until the app restarts. In the default branch of one settings handler, brightness and response-time enablement refresh under the wrong FW17 OSD condition. Typing a very long number into the numeric text boxes crashes the app instead of resetting the value to 0. All three should work: events are handled again after reselection, the UI refreshes in the right firmware case, and oversized input is handled cleanly.

Init subscribes the control to a long list of view-model events: OnApplySettingDone, OnOneSettingDone, OnHotkeyCrosshair, OnCheckInputSource, OnAfterCheckingCommandSetting, OnCommandSent, OnOneKeyChecking, OnHotkeySendCMD and the rest. Unselect unsubscribes all of them, but nothing subscribes them again. Select only adds the remote-status handlers such as OnRemoteApplySettingDone and OnRemoteCheckMonitorStatus. So after the first Unselect, a later Select leaves the control deaf to every event Init wired up.

The obvious fix is to subscribe that same list in Select. Doing it every time is wrong, though: the first Select after Init would subscribe a second time, and every handler would run twice. I could move the subscriptions out of Init and into Select. But Init probably relies on them being live before any Select happens, and I don't want to change when they first become active. I could also use the "-= then +=" idiom in Select. That works, but it hides intent and still wastes work on every selection. Instead I'll keep a private flag, viewModelEventsDetached. Unselect sets it after its last unsubscribe, and Select re-adds the full list and clears it only when it is set. The list in Select must match Unselect's list handler for handler, including the capitalised ViewModel_On... names, or a leak or a gap comes back. I'll check that Unselect's list matches Init's.

In the default branch of the settings switch, the code calls UpdateUI_Brightness and UpdateUI_ResponseTimeEnabled only when EnableOSDBehavior_FW17() returns false. Those refreshes belong to the FW17 OSD behaviour, so the test is inverted and should run them when the method returns true. I'm only flipping the condition. Whatever else sits in that block keeps the same behaviour, just under the corrected guard.

The two numeric text box handlers check that every character is a digit and that the text is not empty, then call Convert.ToInt32. A string of digits longer than int can hold passes the digit check and makes Convert.ToInt32 throw an overflow exception. Char.IsDigit also accepts non-ASCII Unicode digits, which Convert.ToInt32 rejects with a format exception. Replacing the conversion with int.TryParse into a local covers both cases. If parsing fails, the condition is true and the box is reset to "0", like any other bad input. The parsed < 0 check stays, although after the digit check it should not trigger. Both handlers share identical logic, so I'll change both the same way. The short-circuit order keeps TryParse from running on empty text.

Edge cases for the events: Unselect called twice in a row only sets the flag again, and removing handlers that are no longer attached does nothing. Select called twice without an Unselect in between subscribes nothing extra the second time, because the flag is already clear. The remote handlers Select adds are not guarded by this flag. I'll check separately whether they can double up, but that is outside this fix.

Tests should pin down that after Init, Select, Unselect, Select, raising OnApplySettingDone or OnHotkeySendCMD runs the handler exactly once. Also that the first Select after Init does not run any handler twice. For the text boxes, entering "99999999999" or a non-ASCII digit string should reset the box to "0" without throwing, while valid input like "42" is kept. For the default branch, the brightness and response-time UI should refresh when EnableOSDBehavior_FW17() returns true and not when it returns false.